The rule event names in Pelbefen.Shared.EventType have been consolidated. Person creation, assigning an organisational structure to a person and assigning a location to a person now each have one event, shared with the organisation‑person create and update handlers. The person creation handler still raises the old events, so it will not build against the new enum, and rules would not fire consistently for the same business action. Creating a person should raise the same unified events as other code paths, for the person itself and for any organisational unit or location it is given.

After the first successful commit, CreatePersonCommandHandler runs RulesInvoker up to three times. Each call gets a new Person that carries only the stored Id, not the tracked entity. It always raises EventType.CreatePerson. It raises ConnectPersonOrganizationalUnit when request.OrganizationPerson has an OrganizationalStructureId. It raises ConnectPersonLocation when request.OrganizationPerson has a LocationStructureId. It then queues the person through IssueUserAccessService. All three invocations pass an `isp` service provider.

The event enum is being unified. In the organisation‑person create and update handlers, PersonAssignmentChange and PersonLocationChange become AssignedOrganizationalStructureToPerson and AssignedLocationStructureToPerson. The AI category action moves to UpdateIssueCategory. Person creation should join that vocabulary. CreatePerson becomes AddedNewPerson, and the two connect events map onto the same assignment events the organisation‑person handlers raise. A rule written for "structure assigned to person" then fires whether the assignment happens at creation time or later.

I could keep person‑creation events of its own, but then users would need duplicate rules for the same action. I could have the create handler delegate to the organisation‑person create handler, but that changes the order of commits and the queueing step, so I won't. Only the enum member names change. The conditions and the order of invocations stay as they are: the person event first, then the organisational unit event, then the location event. All of them stay inside the check that CommitAsync saved something. The service provider argument is renamed from `isp` to `serviceProvider`, as in the organisation‑person create handler. I still need to confirm that this matches the name the handler actually has in scope, probably a constructor parameter or field. The update handler keeps passing `iss`, so the name is not uniform everywhere.

There is also cleanup in the usings. The Person.Validators, DataAccess.Repositories.CMDB and DataAccess.Repositories.Core imports appear unused here. I add a file‑scoped alias that pins ConfigurationItem to Pelbefen.Domain.Entities.CMDB.ConfigurationItems.ConfigurationItem. The name is probably ambiguous inside the Pelbefen.BusinessLogic.CMDB namespace, and the alias settles it without fully qualifying every use. Other places that still refer to the old enum members need a look, because removing them breaks the build anywhere they remain. That includes stored rule definitions that persist the event by name or value, which may need a data migration.

Tests should create a person with no OrganizationPerson and check that only AddedNewPerson is invoked. With only an organisational structure, they should check AddedNewPerson plus AssignedOrganizationalStructureToPerson. With only a location, AddedNewPerson plus AssignedLocationStructureToPerson. With both set, all three should fire in that order. When CommitAsync returns 0, no events should fire and the person should not be queued. A rule tied to AssignedOrganizationalStructureToPerson should fire both on creation and through the organisation‑person handlers.